The money paid for destroying small, medium and big money cars is hard-coded in several places. The result screen uses the values once for the bonus-track breakdown lines and again for the total cash, and the in-race money display repeats them. This makes balancing fragile: changing one payout means finding and editing every copy, and a missed copy makes the on-screen running total, the breakdown and the awarded cash disagree. The per-car payouts should be defined once and used everywhere.

Right now ResultScreen multiplies SmallCarsDestroyed by 1000, MediumCarsDestroyed by 500 and BigCarsDestroyed by 1500. It does this in the BonusTrack branch that calls SetMoneyAndDescription, and again in the totalCash sum. MoneyTextGUI adds the same literals per MoneyCarType while the race runs. These three places are independent copies of one balancing rule, which is why they can drift apart. The odd ordering, where medium pays less than small, makes a mismatch even easier to introduce by accident.

I'll put the three payouts in GlobalVars as MoneyCarSmallMultiplyFactor, MoneyCarMediumMultiplyFactor and MoneyCarBigMultiplyFactor, keeping the current values. Every site will reference those names. I could fold the payout into a helper keyed by MoneyCarType, but the result screen works from separate per-size counters rather than the enum, so plain shared constants are the smallest change that removes the duplication without reshaping either class. The values stay as they are, so the displayed and awarded amounts don't change. Whatever GlobalVars is, it has to expose these as integers so the multiplications and totalMoney additions still type-check. It's probably worth grepping for any other 1500/1000/500 car payouts, for example in save or analytics code, that should use the same constants.

A test should pin down three things for a mix of destroyed cars. The sum of the bonus-track breakdown lines must match the car part of totalCash. MoneyTextGUI's running total for the same events must come to the same figure. And with the default constants, the amounts must be identical to today's.